Two things go wrong today. After leaving the village game through the theatre's quit, the player lands back in the Hub, but the village games lobby does not come back as it should, so there is no new game to join. Also, after unlocking a badge by typing a code, the Hub's badge tooltip does not show it as unlocked until the Hub is loaded again. Both should work straight away, and the tests should cover them.

The NetworkManager builds the village games lobby and hides it only through HideNetworkManagerGui. When a door to another game turns the manager off, nothing calls that, so the old lobby block probably lingers or stays in a bad state, and the village door cannot open a fresh one when the player returns. Hiding the GUI in OnDisable covers every way the component gets switched off, not just one door's code path. In PlayerHandler, badges are refreshed only by SetBadgesAfterLevelLoad, which the Hub starts once. An unlock only saves the achievement through SignInService. Starting that same coroutine after the save reuses the one-frame wait and avoids a second refresh routine.

The tests should pin down the round trip. Clicking Theatre/GUI/cancel should return to the Hub with "Village games" showing. Cancel should hide it, and clicking VillageDoor should bring it back. After the teacherBadge unlock, going Back and hovering BadgeCreativeThinkingFour should read "Working Together - Unlocked".